When a form that has the focus is hidden or closed, for example the net game's scores window, no other window becomes active. The tests must then put the focus back on the main form by hand. Hiding the active form should activate the task's top-most other window, the way Windows does, so that tests no longer need this workaround.

Today the form's CMShowingChanged handler, on hide, runs DoHide and then lets the base class hide the window. Nothing reactivates another window, so the focus can stay on a button of a closed form. The tests cover for this. NewDesignGrid calls SetFocus(F.Handle) through a user32 import, and Finish calls F.SetFocus() after the scores window closes. I'm fixing it in the form's hide path so that any form benefits, not just the spots the tests happen to touch. Before hiding, if the form is the active window and is not iconic, I look up the task's top-most other window with Forms.FindTopMostWindow. After the base call I activate it with SetActiveWindow. A minimised form is skipped.

With that in place, the workarounds go away. This file's SetFocus import is now unused, so it goes too, and both test helpers lose their focus calls and the comments about them. The existing tests should still pass without the manual focus fix. A test that hides the active form should then find the main form active.